Moving or copying files and folders breaks when the app runs under Mono on Linux or macOS. Absolute paths there start with "/", and the file manager strips that leading separator from item paths, so "/home/u/a.txt" becomes the relative "home/u/a.txt". The same happens when a unique "(n)" name is built for an existing folder. Leading separators must be kept so that move, copy and duplicate-folder naming work on Mono. Trailing separators and surrounding spaces should still be cleaned up as they are today.

In the move loop, the copy loop and the folder branch of the unique-name helper, each path is cleaned with Trim('\\', '/', ' '). That removes separators from both ends. The comment in the move loop says this on purpose: a leading "\" goes as well as a trailing one. On Windows that is harmless for drive-rooted paths like "C:\d\a.txt". Under Mono an absolute path starts with "/", so trimming it turns the path relative. Everything after that resolves against the working directory: the source-equals-destination check and the "{0} ({1})" folder name.

I keep trimming the trailing end with the same character set and trim only spaces at the front, using TrimStart(' ') followed by TrimEnd('\\', '/', ' '). Trailing trimming still matters because Path.GetFileName returns an empty string for "C:\d\x\". I do not want per-platform branches; keeping a leading separator is correct on both systems. One side effect is that a Windows input with a stray leading "\" now keeps it. That makes the path root-relative on the current drive instead of relative, and I accept it. The comments that describe trimming need to say the leading separator is now kept.

Tests should cover four cases: moving and copying "/tmp/x/a.txt" lands under the target folder with the source found; a trailing "/" or "\" still gives the right file name; leading and trailing spaces are still removed; and a folder collision for "/tmp/d/x/" produces "/tmp/d/x (0)" rather than a relative name. Other places in the file probably use the same double-ended Trim, and I still need to check them.